The startup test checks only a few PlayerPrefs values after loading the game, such as the load count, data version and user id. It would still pass if table loading failed partway or left the data managers empty. The test should prove that loading completed cleanly and that the game data is actually usable.

Right now the test in StartTests runs the start-up path and asserts three PlayerPrefs values: loadGameCount is 1, GameDataVersion matches GameConfig.dataVersion, and ClassicUsrId is non-zero. Those only show that the bookkeeping around loading ran. If a table failed to parse and the exception was caught and logged, or if a manager was never filled, these asserts would still pass. That gap is what I want to close.

I'll extend the same test instead of adding a separate one, since the loaded state is already there. First I assert that EngineHost.Exceptions is empty, so a swallowed error fails the run. Then I check one concrete fact per manager against the current data: GameDataManager.totalTrainLevel is 41, MissionDataManager.GetMissionCount() is 20, AchievementDataManager.GetAchieveData(trainChestCount, 1) is not null, and DescManager's GetLoadString(1) is non-empty. The exact counts are tied to the current tables, so they will need updating whenever the data changes. I accept that in return for catching partial loads.